Two commands of the Start program fail badly on bad input. With a property name that neither the provider nor its settings has, idb-props should report the unknown name and stop with exit code 2; today it does not check the name before editing. With a table that gives no columns, idb-views should say so and show the add-in's connection-refused message instead of failing on an empty column list. Both behaviours need regression tests that pin down the exit codes and messages.

Today idb-props takes each Name=Value edit and hands cell(edit[0]) straight to GridEdit, then prints the connection string. Nothing checks whether that lookup finds a property, so an unknown name like "Bogus" probably fails deep inside the grid edit instead of giving a clear message. I want the lookup checked first. If it is null, the command writes "<name>: no such property of the provider or its settings" to the error stream and returns 2. In idb-views, the column list from ServerConnectionManager.ColumnsList is copied into dbColumns. The code then reads Rows[0] without a check, so a table with no columns (which is likely what an unreachable MySQL server gives) fails on an empty collection. In that case I clear MessageBox.Shown, call ConnectServer with the connection string and its password-stripped form, and print "table <name> gives no columns: " followed by whatever messages the add-in raised. The SQL connection list stays empty, and the rest of the command carries on.

For the tests, I write a helper, Start012, that sends both Console.Out and Console.Error to one StringWriter, runs Start.Program.Main, and puts the writers back in a finally block. The idb-props test checks exit code 2 and the "Bogus: no such property" text. The idb-views test writes a temporary CSV and points at localhost with a wrong password. It checks exit 0, the "DB_ConnectionResX: DB_ConnectionRefusedResX" message, and that the statement label starts with "Select Column1 From t012 WHERE ".